In the game scene, dragging the on-screen joystick neither starts the role's run animation nor turns it toward the direction dragged, so the main way to move the player is broken. The scene also has no ground where the role stands when gravity is switched on, so its height is not reliably zero. The name-plate check is weak: it reads the plate before the camera has settled and accepts a tiny shift. I want the joystick to run and turn the role toward the stick's side of the view, the role to stand at ground level once gravity is on, and tests to pin both down.

Today the gravity test waits up to five ticks for `NavMeshDataManager.Instance.ApplyGravity`, ticks thirty more, and then expects the role at y = 0. It passes only if the scene's colliders happen to be loaded under the role by then. Nothing tests the joystick at all. In `RoleControlManager` the branch that sets `mRole.IsMoving` and starts the run animation is guarded by `sqrDistance <= 0.3f`. So the role is marked as moving only when it is already close to the next target point, and far from it the branch is skipped. That is backwards, and it is probably why dragging the stick never reaches `isRun`. `MoveAni` also starts with no value, so a move can have no animation name to play.

My fix for the movement is to flip the guard to `sqrDistance > 0.3f` and give `MoveAni` a default of "Run". For gravity, the scene-load hook in `FirstScene` will also create a wide box collider whose top sits at y = 0. That ground is in place when `SceneLoaded.Start` switches gravity on, before `GameSceneManager` loads the scene's own colliders, so the physics query under the role finds something straight away. I prefer this to adding more ticks to the test. Longer waits would hide the ordering problem rather than settle it. With the ground there, the gravity test can assert `ApplyGravity` and y = 0 directly. That probably relies on the fixture having already run the scene's `Start`, which I should confirm.

For the joystick test I want to drive the real `ETCJoystick` through its pointer handlers rather than call into `RoleControlManager` directly. That way the whole path from stick input to role is covered. A small drag helper will re-assign `PlayerPrefsManager.Instance.TargetFrameRate` to its own value first, which probably makes the setter apply the frame rate the game's settings use. It then creates a stick, presses at one point and drags 80 pixels to the right. The test waits up to five ticks for `AnimatorComponent.isRun`, ticks ten more, and measures the angle between the role's forward and the camera's right vector flattened onto the ground plane.

The bound on that angle is 70 degrees rather than something tight, because the turn needs time and the camera may be tilted. The check is meant to catch a role that stays facing its old way, not to measure how precise the turn is.

Edge cases come from tests sharing one scene. The joystick test moves and turns the role, and that would disturb the gravity check and the name-plate test. So a release helper will lift the pointer, destroy the stick, tick three times to let input stop, then put the role back at its saved position and rotation. It will capture the result values before restoring, and assert only after cleanup, so a failed assertion does not leave the role displaced.

The name-plate test needs changes too. It should wait about 90 ticks so the scene's camera settles behind the role before taking the baseline. It should move the NPC through `npc.Position` instead of `transform.position`, probably so the unit's own position tracking does not pull it back. Then I can raise the required on-screen shift from 10 to 50 pixels, because a two-unit move along the camera's right should move the plate clearly across the screen.